The wavelength-to-colour routine uses a local variable named `sterken` for the brightness multiplier that it reads from the SpektrumRGB control. The name is a misspelling of the German word "Stärke". It is part of a wider set of misspelled or meaningless identifiers across the GUI code, which makes the code harder to read and search. The variable should carry a correctly spelled German name, and the colour output should stay exactly the same.

This routine maps a wavelength to the `rgb_rot_anteil`, `rgb_gruen_anteil` and `rgb_blau_anteil` fields using linear ramps between fixed band edges. It then reads `SpektrumRGB.Value` into an int local. For each channel that is not zero, it multiplies that value by `Math.Pow(channel * faktor, gamma)`, rounds the result and clamps it at 255. The only problem is the name of that local: `sterken` is not a German word, while the rest of the code uses German names such as `faktor` and `wellenlaenge`.

I am renaming it to `staerke`. That spells "Stärke" with the umlaut written out as "ae", the same way `wellenlaenge` does. The umlaut could also be used directly in the identifier, but the surrounding code avoids non-ASCII names, so "ae" keeps it consistent. The variable is local, so the rename touches only its declaration, the assignment from `SpektrumRGB.Value`, and the three scaling expressions for red, green and blue. Nothing outside the method can refer to it.

The other files in this cleanup fix similar misspellings, such as `aussterung`, `correced`, `intergrationszeit` and `befehlesnummer`. Some of those are fields or constants, so every reference to them needs checking. This rename needs no such check. Behaviour must not change. A useful regression check feeds a few wavelengths inside and outside the 380..645 range, together with several SpektrumRGB values, and confirms that the resulting RGB values and the clamping at 255 are identical before and after the rename.